Editing a piece of existing equipment in dialog 1149 and leaving with the Cancel button does not behave as cancelling should. The user should be able to type a new model, click Cancel, and have the dialog close without a "save changes?" prompt and without storing the typed model. Today the Cancel path is not covered, so a stray prompt or an unwanted save can slip through.

The test currently opens dialog 1149 twice. The first time it types "m2" into the model field through the X server and closes with the close box, answers "Yes" to LANG_SAVE_CHANGES, and the model is stored. The second time it closes the dialog untouched, and no question is asked. Finally it asserts that exactly one article_existing_equipment row has article_model 'm2'. Closing through Cancel after an edit is never exercised. Cancel probably runs through the dialog's answer path (DialogAnswer), which handles a save question by keeping the dialog open. So if Cancel triggered the dirty-check prompt, the dialog would stay up instead of closing. The dialog-side code needs to make Cancel skip that question and discard the edit.

For the test, I add a third pass that types "m3" and clicks the Cancel button, found by its LANG_CANCEL text. If the dialog is still visible afterwards, I close it with the close box and answer "No", recording whatever was asked. That way a regression fails the prompt assertion instead of hanging the test. The expected prompt becomes LANG_SAVE_CHANGES only for "m2" and null otherwise. The existing count check for 'm2' stays and pins down that "m3" was not saved over it.